Several interop routines in Module1 carry single-use locals that add nothing. One case is the pattern where a GCHandle is turned into an IntPtr, held in a variable, and then written to the root. Others are a layer item fetched only to be passed on, a cast index stored before one call, and a count stored only to be returned. This noise makes the handle-allocation helpers and the layer-list bridge harder to read. I want these spots tidied so each routine says what it does directly, with no change in behaviour.

The root constructors NavigatorStripRoot_New, NavigatorDelegateRoot_New, LayerPropertiesFormRoot_New, RecordPickerColumnInfoRoot_New and DataValuesPageDelegateRoot_New all work the same way. Each allocates a Normal GCHandle with a null target with GCHandle.Alloc(null) and converts it with GCHandle.ToIntPtr. The result goes into a local named intPtr, and then ToInt64 of that local is written into the first eight bytes of thisPtr. The local is never used again. The layer-list bridge works the same way in places. CLayerListCtrl_GetActiveLayer stores gUserControl.ActiveLayer in a local before handing it to Layer_From_LayerListItem. The layer lookup by id stores Layers[tlid] the same way. CLayerListCtrl_OnMessage casts wParam to int into a local named index, and CLayerListCtrl_GetLayerCount stores LayerCount in ret just to return it.

Nothing is broken here. The need is readability. The comment in NavigatorStripRoot_New already explains the allocation, the pairing with its matching _Destroy, and that the target is set later through _To_Unsafe. A temporary in between makes each constructor read as two steps when it is really one: allocate a handle and store its integer value. I'll fold each of these into a single expression. The order of evaluation stays the same. In the constructors the handle is allocated, converted, widened, and then stored. In the layer calls the property getter or indexer still runs once, before Layer_From_LayerListItem. The (int)wParam cast still happens at the call site, so truncation of the ulong is the same as now.

I also considered a small shared helper that allocates the handle and writes it, since five constructors repeat the same body. I'm not doing that. The comments deliberately refer back to NavigatorStripRoot_New as the pattern ("Same allocation as NavigatorStripRoot_New"), and keeping each constructor self-contained keeps the _New/_Destroy pairing visible where it is documented. A helper would be a bigger, structural change than this cleanup calls for. I'm only dropping locals, not restructuring.

On edge cases, the null check on pDesignLayer in the lookup routine stays as it is, and the Layers[tlid] lookup stays inside that branch. Whatever the indexer does for an unknown id happens exactly as before. The return value of 1 from CLayerListCtrl_OnMessage and its "Done" comment stay unchanged. Every constructor still returns thisPtr. The write is still through a long pointer, so the eight-byte layout that the comment describes is preserved.

Nothing else has to change. The signatures are identical, so callers on the native side are unaffected. The _Destroy and _To_Unsafe routines read the same eight bytes, and they need no edits. It is worth a quick look for any other _New routines in the file that still use the intPtr temporary, so the style is consistent.

Tests should pin down the observable behaviour. After each _New, the value at thisPtr should convert back through GCHandle.FromIntPtr into an allocated handle whose Target is null. Passing it to the matching _Destroy should free it cleanly. For the layer bridge, GetLayerCount should equal gUserControl.LayerCount. GetActiveLayer should fill the data from the active item. OnMessage should return 1 and forward the index taken from wParam unchanged.